Players who have unlocked seven or more levels find that the level buttons on the main menu stay locked. The menu only unlocks buttons when the saved unlocked-level count is between 1 and 6. Progress past that point should unlock the matching buttons just as it does for lower counts.

In MainMenuManager, the loop enables level buttons 0 through unlockedlevel inclusive. It is guarded by the condition unlockedlevel > 0 && unlockedlevel < 7, and a comment says values of 7 or more skip the loop. So a player who reaches the later levels sees every button stay non-interactable, which is the opposite of what progress should do. The fix is to drop the upper bound and keep only unlockedlevel > 0, so that any positive count enables its buttons. The stale comment goes along with the bound.

A count larger than the levelbtns array could index past the end. That still needs a look, probably by clamping or checking against the array length. In the main menu test, I'll seed UnlockedLevels=7 and assert that levelbtns[7] is interactable and levelbtns[8] is not. Seven is exactly the old cutoff, and the check also pins the inclusive upper edge.